When the set of displayed grid columns is reassigned, anything bound to it, such as the column manager or the grid layout, is not told and keeps showing the old columns. The display should update whenever the column list is replaced. The caller's list should not be shared with the grid.

Today DisplayColumns is a plain auto-property. Assigning a new list stores the caller's reference and raises no notification, so views or other listeners that depend on it stay stale until something else triggers a refresh. Because the reference is shared, a caller who later mutates its own list also changes the grid's columns without anyone noticing.

I'll give it a backing field. The setter stores a copy via value?.ToList(), so null stays null instead of throwing, and then calls NotifyChanged("DisplayColumns"). That matches how this class probably signals other changes. I'm not switching to an ObservableCollection. That would change the public type and every caller, and what callers do is replace the whole list, not edit items in place. In-place edits to the list still won't notify, and callers that rely on that still need a look. A test should check that assigning raises the notification, that null is accepted, and that mutating the source list afterwards leaves DisplayColumns unchanged.